The image size setting on a point's image assignments is named inconsistently across the code. The default "let the layout decide" value is called one thing in the model and storage and another where the report decides whether a size was fixed. Please give it a single name that says what it means: the size is chosen automatically. Existing project files must keep loading exactly as before, and saved files must keep the same format.

When saving, the project store writes each assignment's `groesse` as an empty string if it equals `Bildgroesse.Standard`, and otherwise as the enum name. When loading, `Enum.TryParse<Bildgroesse>` reads the column and falls back to `Standard` if the value is empty or unknown. Older schemas without the column select `''`, so they land on the same fallback. The report code compares against `Zellgroesse.Automatisch` when it sets `GroesseFest`. That comparison is moving to `Bildgroesse.Automatisch`, so the member used here has to be that one too. I'll switch both the save comparison and the load fallback to `Automatisch` and update the comment to match.

I'm keeping the empty-string encoding rather than writing "Automatisch" to the column. That leaves the file format unchanged: old files decode the empty value to the renamed member, and files saved now stay readable by the same rule. The default was never written by name, so no stored "Standard" string should exist. Even if one did, it would no longer parse and would still fall back to `Automatisch`. The other member names are written via `ToString()`, so they must stay as they are. Other references to `Standard` elsewhere probably still need a look. Tests should cover four cases: an automatic assignment saves an empty column and loads back as `Automatisch`; an explicit size round-trips unchanged; an unknown string falls back; and a file without the `groesse` column loads every assignment as `Automatisch`.